The custom event accessors for SearchTextChanged and SearchTextBoxIntializeComplete in the search text box control keep the pending delegate in a local named value2. That name says nothing about what the variable holds, and it sits right next to the accessor's own value. This makes the lock-free add/remove loops harder to read and review than they should be. The locals should have a name that describes their role. The same cleanup is happening across the other UISharedControl files, so these accessors should read consistently with them. Runtime behaviour must not change.

Each add and remove accessor here runs the usual compare-and-swap loop. It copies the current handler into comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange against _SearchTextChangedEvent or _SearchTextBoxIntializeCompleteEvent, and repeats until the field still held comparand at the moment of exchange. The freshly built delegate is stored in value2. That name is easy to confuse with the implicit value parameter, which is also used on the same line. A reader has to stop and work out which is which.

The only thing I want to change is the name, to newHandler. That describes the variable's role: it is the candidate replacement for the field. It matches the rename going into the toggle button's ToggleButtonClick accessors, so the four accessors here and those two read identically. I'm not reworking the pattern itself. The loop is correct as it stands, and the bug-prone part is the reasoning about it, not its mechanics. A plain `+=` on a field-like event would produce an equivalent compiler-generated loop, but swapping the explicit accessors for that is a bigger change than a readability pass calls for. It would also break the symmetry with the sibling controls. The misspellings in the delegate type names (SearchTextChangedEventHanlder, SearchTextBoxIntializeCompleteEventHandler) are public-facing, so renaming them would ripple into subscribers. I'm leaving them alone.

The rename is purely local to each accessor block. Each newHandler is declared inside its own do block, so the same name can be reused in all four accessors without clashing. It should be applied to both the declaration and the CompareExchange argument in every accessor. The loop condition compares handler with comparand, not with the renamed variable, so it needs no edit. Nothing outside these blocks refers to the local.

There is no behaviour to pin down beyond what already exists. The useful check is that the file still compiles. Beyond that, subscribing and unsubscribing handlers for both events should still add and remove them: a subscribed handler fires when the event is raised, and after removal it no longer fires. If tests exist for concurrent subscription, they should pass unchanged.